The tree-grouping script is cluttered with redundant code. It needlessly rebuilds a position vector from its own components and goes through `.transform` on something that is already a transform. Part of a wider cleanup of pointless code across scripts. Scene behaviour must stay exactly the same.

The loop makes a "Tree N" GameObject for each child. It gives that object the child's position, instantiates a `log` at that position rotated by `Quaternion.Euler(-90f,0f,0f)`, parents the tree under `treesContainer`, then parents both the child and the log under the tree. `childTransform` is used as a Transform, since `.position` and `SetParent` are called on it through `.transform`. So `childTransform.transform` just returns the same object. Building `new Vector3(x, y, z)` from its own position is also a no-op copy, because Vector3 is a value type and assigning `childTransform.position` already copies it. Neither spot has a bug. Both only add noise.

I'll assign the position directly and call `SetParent` on `childTransform` itself. I'll keep the order of the position set, instantiation and parenting calls as it is, so world positions and hierarchy stay identical. Nothing else in this file depends on the change. A check should confirm that each tree, its log and the original child end up at the same position under the same parents as before.